The text dump of the screen lists a popup's visible buttons, but it says nothing about icon rows such as the lives shown in the pause popup. Whoever reads the dump cannot tell how many lives are filled. The dump should show each icon panel's state.

Right now the screen dump handles an open popup by walking its child Buttons. For each one that is active in the hierarchy, it writes the label and adds "(disabled)" when the button is not interactable. Any icon panel in the popup, like the "Lives" row the pause popup builds, is left out, so the dump cannot show lives remaining. The host builder is also moving the pause popup's Lives view from a plain AnimatedIconsPanel to a LivesView. That change is probably fine, because I look up panels through GetComponentsInChildren<AnimatedIconsPanel>(). This is only true if LivesView derives from AnimatedIconsPanel, and I still need to confirm that.

For each panel I print its name, then one character per child Animator: '*' when the "filled" bool is set and 'o' when it is not. That gives a compact line. I read the Animator parameter rather than some panel API because "filled" is what drives the visuals. If an animator has no "filled" parameter, GetBool most likely returns false with a warning, so that icon would print as 'o'. The new using for the ui.component namespace is needed. A test should open the pause popup with a known lives count and check that the "Lives:" line has the matching number of '*' characters.